The Android UI tests each repeat their own way of logging into a keychain: pick a row, type the master password, tap OK, and wait for the main screen. The copies have drifted apart. Some wait for the password field to appear, some call Idle afterwards, and they check the main activity in different ways. This makes the tests uneven and fragile, especially when an outdated keychain is pulled from the cloud before the login screen shows up. Every test should log in the same, reliable way. The separate prev/next category test should be folded into the browsing test.

Right now this test class has a private static LogIn(row, password). It picks the row, types into PasswordEditText, taps OKButton, waits for MainActivity, and then calls Device.Idle. The test that opens the last-used keychain, and the test that logs in again after Stop/Start, each inline the typing and tapping with no Idle. The other test classes have their own copies. One waits for PasswordEditText first, because an outdated keychain is pulled first. One compares the type name to "MainActivity", one uses Shows("MainActivity"), and some wrap calls in Do while others do not. Because of these small differences, a test can pass or fail depending on which copy it uses. The most likely failure is typing before the password field exists.

I'll move the flow into the shared test base, next to Screen and Dispose. It becomes two protected helpers. EnterPassword waits until PasswordEditText is found, types, taps, waits for Galvira.BotWallet.MainActivity, and idles. LogIn picks the row and then calls EnterPassword. The split is needed because some tests arrive at the password screen without picking a row: Start opens the last keychain directly. The base helper names MainActivity by its full name, so this file no longer needs the Galvira.BotWallet using. I'm taking the careful variant, the one that waits for the field, as the common one. Waiting costs nothing when the field is already present, and it covers the cloud-pull case. Inside the helper I call Device methods directly, not through Do. I still need to check that this doesn't skip some per-step settling that Do does. The final Idle should cover it.

The standalone PrevAndNextWalkACategoryFolder test repeats the same navigation the browse test already does: log in, open categories, pick the second category. So I'll add its steps to the browse test. Right after the check that Bank isn't listed, pick row 0 and expect Mail, tap right and expect Shop, tap left and expect Mail. Then go Back and expect the title "Online", so the rest of the test picks up from the category list as before. I'm renaming the test to say it also walks a category's records. The Back check matters: it proves that returning from the record view lands on the category, not on the whole folder.

The other test classes then call LogIn(0, pw) in place of their inline copies. That covers LogInAndShowPasswords, the web-view test, and the setup that makes one Mail login. Each test should still check the same titles and screen contents as before. In particular, "Work" should be the title after EnterPassword on the last-opened keychain, and the deletions should still be gone after logging in again.